The front-desk invoice code crashes when no current invoice number is set. The number check and the saving of the invoice number both assume a number exists, and saving also assumes the invoice configuration has an entry for the current receipt type. A missing number should be reported as invalid input. Saving with nothing to save should be skipped quietly.

The validation method reads `_currentInvoInfo.CurrInvoNo.Length` and rejects numbers of two characters or fewer. A null `CurrInvoNo` throws there before that message is ever shown. I want null treated like a number that is too short, so the user sees the same "发票号码输入有误" message and the method returns false. `SaveInvoNo` already returns early when `InvoiceType` is `UnKnown`. It then goes on to use the number and look up the configuration. With a null number it should return at that same early exit, because there is nothing to work out or store.

After it loads `ConfigurationList<CurrInvoInfo>` from "GLOBAL.CurrInvoInfo", it indexes by `InvoiceType.ToString()` and probably dereferences the entry. A missing list or missing entry should also end the method without writing anything. The entries for other receipt types are saved back unchanged, so skipping the save leaves them as they are. Tests should cover three cases: a null number fails validation with that message, `SaveInvoNo` with a null number does not throw, and a config without the type's entry leaves storage untouched.